Saving a numbering rule for a document type whose code-length field is empty or non-numeric fails today, so that rule never takes effect. The save should treat that length as 3, as the preview already does, and the generated number should match the preview.

The Apply handler builds its UPDATE and INSERT on CMSI02 by putting numTextBox1.Text straight into the SQL as the MJ006 value. An empty or non-numeric length therefore produces a broken statement, and the rule for that key is never stored. The handler also calls groupBox1.Tag.ToString() with no check, so it probably fails when no node has been selected. I will parse the length once, fall back to 3 when parsing fails, and use that integer in both statements. I will also return early when the Tag is null. I prefer matching the preview's default over rejecting the input, because then what the user sees is what gets saved.

The existing test only covers PURI07. I will extend it. After that apply, it selects the PURI09 node by calling treeViewEx1_NodeMouseClick, sets comboBoxEx1 to index 2, applies again without touching the length, and asserts that GetCoding returns the current year followed by "001". This probably pins down both the default length of 3 and the format that index 2 selects.